When an Excel export of a TTR report fails, for example because the chosen file path cannot be written, the user sees an error box, but the Excel instance the export started is left running in the background. Repeated failures pile up stray Excel processes. Both export routines should shut Excel down after reporting any failure. Separately, the report title "Transformer Turns Ratio Test Report" should be written into cell A2, the first cell of its merged A2:H2 range, so the title survives the merge and appears in the report.

Today ExportToExcel declares excelApp with var inside the try block, so the outer catch has no handle to the Application it created. The inner save-failure catch shows a message and simply stops, and Excel keeps running unseen. The fix is to hoist the declaration above the try, initialise it to null, and assign it where the Application is created. The inner save catch can call excelApp.Quit() directly, because Excel must already exist by then. The outer catch needs a null check, since the exception may come before or during construction of the Application. I'm not releasing COM references in a finally because a successful export presumably leaves Excel open on purpose, so quitting belongs only on the failure paths. ExportToExcel2 in the other file has the same structure and gets the same treatment.

The title is currently written to Cells[2, 4], and A2:H2 is then merged. Excel keeps only the top-left value when merging, so the title is probably lost, or at least misplaced. Writing it to Cells[2, 1] fixes that in both files. Tests should check that cell (2,1) holds the title text. They should also force a save failure, using a path whose parent is a file, answer the message boxes, check the messages' prefixes, and confirm that the count of running Excel instances is the same afterwards.